The slot tests hard-code payouts the game should take from the server. In the Slot16 test, three scatters are assumed to give exactly 7 free spins. If the server's result says otherwise, the test fails even though the client is right. The tests should check that the client shows and uses what the server sent.

The Slot16 scatter test sets up a grid with three scatters and waits for the free-spins popup. It then asserts that `slot.model.freeSpins.Value` equals 7 and that the gauge's `count.text` reads "7". That number is a server rule, not something the client decides. The client's job is to copy `spinResult.Value.freeSpin` into the model and show it once on the gauge, so the test should compare against that field. A matching literal is probably being dropped in the other slot suites too, for example the Slot15-style choice test that expects 10 and the Slot18 wins that are checked against `totalWinCoin`.

Comparing against the result alone would let a zero value pass vacuously: if the result carried no free spins and the model stayed at 0, the check would still hold. So I also assert that `free > 0`. I then check the model against `free` and the gauge text against `free.ToString()`, which keeps the "shown once" meaning of the test.